The combined chat tab stays empty because GetChatMesg gives back nothing for the combined type. When I send a message, only the current tab refreshes, so other tabs go stale. A private line's id sometimes points at the wrong player, which breaks private replies and blocking from a clicked line. The combined tab should show world, guild and private chat, and the id on every private line should identify its sender.

At present GetChatMesg builds rows for World, Private and Guild and returns an empty list for every other type, so XHChatType.Compre gets no rows. For private rows, item.id is sId when palyerId equals sId and rId in every other case. On a line the player received, that gives the player's own id. Clicking such a line to reply or block then targets the wrong player. I will set the private id to sId always, as world rows already do, which matches a test that clicks player 20001's line in the combined panel and expects rId 20001. The guild branch has the same sender/receiver pattern. I will leave it as it is for now, but it still needs a look.

For Compre I will reuse the existing branches by concatenating the World, Guild and Private results. I do not want a separate comperChatList, because duplicating storage is how a sent line could show up twice. The view has to refill every tab after parsing, with the current one last so itemList holds its rows. The poll and the private send should use privateID where they use comperID today. Tests should check that a sent world line appears exactly once in the combined tab, and that a private line does not come back a second time after a poll.